The damage-text splitting in `CreateDamageText` on `EnemyControl` is hard to read. The array of random split weights is called `x` and its filling loop uses `a` as the counter. The second loop uses `i`, so a reader has to check by hand that `x[i]` refers to the same slots. Please rename these so the intent is obvious: the array holds the relative share of damage each popup shows. Behaviour must not change. The same popups should appear, at the same positions, with the same split amounts, for every damage type.

Right now `CreateDamageText` allocates a float array of size `countD + 1` named `x`. A loop with counter `a` runs from 0 to `countD` inclusive. It fills each slot with `Random.Range(30, 60)` and adds each value into `total`. A second loop, with counter `i`, walks the same range. It switches on `typeDame` (0 to 5) and calls the matching `GameManager.Instance.CreateTextHp*` method. Each call gets an offset position and the amount `_d * x[i] / total`. So each popup's value is a random proportional share of `_d`, and the shares add back to `_d`. Nothing is wrong with the logic. The single-letter name `x` hides what the array means, and switching the counter letter between the two loops makes the pairing look accidental.

I'm renaming `x` to `weights`, because that is exactly what the values are: relative weights used to split `_d`. I'm also renaming the first loop's counter from `a` to `i` so both loops read the same way. The first `i` is declared in its own `for` scope and ends before the second loop declares its `i`, so reusing the name compiles without a clash. I considered a bigger cleanup: computing the repeated position expression once, or collapsing the six near-identical switch arms. That would change more lines than this readability fix needs, so I'm leaving it out. The existing comment that `countD` must be zero or more stays. The allocation size is unchanged and there is no guard, so a negative `countD` still gives a bad array size, just as before.

All edits are local to this coroutine. Both loop bounds still use `<= countD`, and every switch arm must now index `weights[i]`; any arm still using `x[i]` would fail to compile. The `Random.Range(30, 60)` call, the positions, and the division by `total` stay as they are. Callers don't need to change, because the signature is untouched.

A test should confirm behaviour is preserved. For a given `countD`, exactly `countD + 1` popups are created, with the method matching `typeDame`. Their amounts sum to `_d` within float tolerance. Seeding the random state and comparing amounts and positions before and after the rename would fix it completely.